The fail-screen test stops once the "2元复活" revive offer shows, so nothing checks what happens if the player gives up. Giving up should lead to a failed settlement screen with no stars lit, and a test should catch a regression where stars appear after a give-up.

Right now the test kills the run and drives the fail UI. It checks that the revive gift pack is not pushed and that the label under GameFailUiRoot_33/scriptChange reads "2元复活". Then it ends. The give-up path out of that screen has no coverage, so a settlement screen that awards stars to a failed run would go unnoticed. I extend this same test instead of writing a new one, because it already puts the game in the right fail state. I press ClickGiveUp through Cmd("click ...") so the press goes through the real UI path, the same way the other screen tests now route button presses.

The settlement screen probably animates in, so I wait a generous 200 frames before I look it up with FindObjectOfType<GameAccountUiRoot_33>. The test should pin down that every entry in objStars is inactive in the hierarchy. I check activeInHierarchy rather than activeSelf, because what matters is whether the player sees a star. Assert.All also fails clearly if any single star lights up.